The sales-evolution report needs one column per period, each headed with a readable label ("Marzo 2024" for monthly grouping, "2024" for yearly) that can be ticked to include or exclude that period. When the list of periods is rebuilt, the periods the user had ticked should stay ticked.

The view model already reacts when a period's Activo changes: AlMarcarPeriodo ignores the event while _silencio is set and otherwise recalculates. The view is getting a column builder that puts a CheckBox bound two-way to Activo in each period's header, using Etiqueta as its text. So each PeriodoEvolucion needs a key, a display label and an initial tick state. Whenever the periods are regenerated, for example when the range or grouping changes, the user's earlier choices must carry over and not be reset.

I'll add one small static builder that both the monthly and yearly paths can call. It takes the key, an anual flag and the set of keys marked before the rebuild. A monthly key has the year in its first four characters and the month number from position five on. I parse the month with InvariantCulture and use it to index MesesNombre, minus one. A yearly key is used unchanged as its own label. A period is active only if its key was in the marked set. The caller still has to collect that set from the old periods before replacing them, and wire each new item to AlMarcarPeriodo. That probably needs the _silencio guard around it so the rebuild doesn't trigger a recalculation for every item. Tests should check three things: a March monthly key gets the label "Marzo" plus the year, a yearly key keeps itself as its label, and only keys that were previously marked come back active.